The context menus for files and tags (Delete, Properties, Rename, Cut, Copy, Paste, sharing, locate and similar entries) get their header text through a lookup call that does not match the project's string-lookup helper. These menus should build and show localized text, using the same helper as the rest of the code.

Right now each menu builder in the `mainSplit3` partial class sets `Header` (and sometimes `ToolTip`) by passing a `Resource1` entry to `Localize`. Some files call it unqualified and others as `Tabbles_decl.Localize`. One of these files also imports `Sytador_decl` statically and types `FileMenuFiller` against it. The project's lookup helper on `Tabbles_decl` is probably `sd`, so these calls most likely either do not resolve or go through a different module. I will call `sd` directly everywhere. I could add a `Localize` alias instead, but that would leave two names for one lookup. In the file that imports `Sytador_decl`, I will switch the `using static` and the `FileMenuFiller` alias to `Tabbles_decl` so that `sd` and `ctInDbFormat` resolve there.

This is only a name change. `InputGestureText` values such as "F2" and `Key.Delete.ToString()` stay the same, and so do the enable checks and `Tag` handling for Properties, sharing and locate. Other files that call `Localize` still need a check. A test should confirm that the project builds and that each header equals the resource string looked up for the current culture. It should also confirm that Properties is still disabled unless exactly one item is selected.